Every signed-in user is treated as a middle manager today. The middle-manager check always answers yes, so staff with a BASE labour relation get the "Responsable" role in the POA/MIR screens instead of "Usuario". The same code area also breaks when summing monthly programmed and realized figures whose values are not boxed decimals. The page count in the budget listing comes out too low when records do not fill the last page. Roles, sums and paging should all reflect the real data.

EsMandoMedio compares the user's RelacionLaboral with "MANDO MEDIO" but ORs the result with a literal true, so it always returns true. That is why setRol gives "Responsable" to everyone. The fix is to drop the `|| true` and let the comparison decide. The existing test comment even says EsMandoMedio always answers yes. That test should now expect "Usuario" for a default user. It should then switch the session user's RelacionLaboral to "MANDO MEDIO" and expect "Responsable", which pins down both branches.

In the month loop, the code unboxes DataBinder.Eval results with a direct (decimal) cast. That throws InvalidCastException whenever the underlying column is an int, double or another numeric type. Convert.ToDecimal handles any IConvertible numeric. It still throws on DBNull, so null months are worth a look later. I'm only fixing the cast here.

For NumberPages, the code divides realecordscount by RecordsPerPage before converting to double. If both are integers, that is integer division, so the fraction is gone before Math.Round runs. For example, 25 records at 10 per page give 2 instead of 3. Casting the numerator first and using Math.Ceiling gives the correct count and still returns 0 for zero records. That assumes RecordsPerPage is never zero, which its callers probably ensure. I could have rounded differently, but partial pages must always count as a page, so ceiling is the right choice.

The method also opens a database connection that is never closed before it returns. I'm adding db.Close() before the return so connections don't leak across paging requests.